When confirming a document, a receivables posting that reports inconsistencies is ignored today: the confirmation still commits and returns the new final id. The confirmation should be undone in that case and report failure, so receivables and confirmed documents stay consistent.

In Confirmar, once all ids are rewritten to the final one inside the transaction, the code awaits ProcesarCartera(dpCx) and then calls transaction.Commit() unconditionally. ProcesarCartera apparently returns a boolean telling whether the posting succeeded, but the result is discarded. A posting that finds inconsistencies therefore still leaves a committed, confirmed document with its new id and no matching receivables entry.

I'll check the result and, when it is false, roll back the transaction and return null. That reuses the existing contract, where null already means no resolution or number could be assigned, and I'll extend the summary comment to say so. Callers that treat null as failure should need no changes, though their messages may now be misleading, which is worth a look. Throwing instead would change the method's shape for callers. A test should make ProcesarCartera report false and assert that Confirmar returns null and that neither the id rewrite nor the final number persists.